When a SQL step in the installer fails, for example creating the Kiwi login with an account that lacks permissions, the error is only written to the console and the wizard carries on as if it worked. Failures must reach the caller so the wizard stays on the page. An empty Sage customer code should also stop with a clear message, not an obscure crash.

Three of the database methods here wrap their work in try/catch. Each catches SqlException and then Exception, prints "Error de SQL: …" or "Ocurrió un error: …" with Console.WriteLine, and falls through to finally. The caller gets no sign of failure, so the wizard treats a login it could not create as created. I'll keep the same Spanish prefixes but throw a new Exception with that message and the original as the inner exception. The text stays the same and the SQL detail is kept. A bare rethrow would lose the prefix, and a bool return would force changes at every caller. The finally blocks still run, so cleanup is unchanged. The callers in the wizard now get exceptions, so I still need to check that they catch them and keep the user on the page rather than crashing. The shared connection in ConnectionManager also needs to take the credentials of each open; otherwise a second attempt reuses the administrator's credentials and the failure never happens.

In the method that builds a 15-character value from customerCode, an empty code probably fails partway through the fill loop with an index error that explains nothing. I'll check up front and throw an ApplicationException saying the Sage customer code was not found. The similar helper in Clases needs the same check. A test should create the login as the administrator, then as "Kiwi" with a generated password. It should assert that "Siguiente" is hidden, "Cancelar" is enabled, and "crearUsuarioKiwi" is still the visible page.